The PDF report code for the card activities section has a leftover dead assignment: a title string is built from the item number and LanguagePDF.pdfActivities.pdfCardIW but never used. It clutters the code and misleads readers about what the section prints. Clean it up without changing the output.

In the GENERAL region the method sets up the two Palatino fonts, XFont_Title and XFont_Content. It then assigns str a numbered heading built from (number + 1) and LanguagePDF.pdfActivities.pdfCardIW, followed only by blank lines. As far as I can tell, that value is never drawn. Before deleting it I need to confirm that str is reassigned before any read further down. If some later draw call reads str first, the line is not dead and must stay, or the heading would silently vanish. I am not keeping the statement and wiring it into a draw call, because the goal is to keep the rendered PDF the same, not to add a heading.

This fits a wider tidy-up in related files: an unused XFont in detailedSpeedsStrip_Click, a redundant activityDays = null, and a temporary d that can be inlined into the Take call. None of these should alter behaviour. A useful check is to generate the activities PDF for a sample card before and after and compare the text content, including section numbering.